The file, params and country helpers, AY_File and AY_Utils, are wanted in the public RalbeVex.Public namespace so game code can use them directly. This file still calls them through RalbeVex.Private for params persistence and country lookup. Those call sites should use the public helpers so the code compiles and behaves as before.

In this file, ReadParamsInfo and WriteParamsInfo read and write the params JSON through RalbeVex.Private.AY_File. GetLocaleCountry gets the country code from RalbeVex.Private.AY_Utils. The public namespace now provides AY_File and AY_Utils. Its AY_File reads and writes under the internal storage folder and returns null when a file does not exist yet. So the fully qualified Private references here need to point at RalbeVex.Public instead. The file already lives in that namespace. I still spell out the full name rather than dropping the prefix, which keeps these lines as explicit as they were and avoids any ambiguity if RalbeVex.Private is imported. A missing params file passes null into AY_Utils.GetJsonMap, as before, so that call probably needs to handle null.

The public AY_Utils must expose GetCountryCode, and this needs a check. Other callers of the Private versions probably need the same switch. A test should confirm that params written, then read back, round-trip, and that the country code is unchanged.